When the game goes back to login, any one-instance screens that were open stay on screen, sitting on top of the login flow. Returning to login should close every open single-instance screen, so the player starts from a clean UI and not from leftover game screens.

Today backToLogin in GameMainControl closes the socket and, when _stepTool.getCurrent() is -1, disposes the player, but nothing tells the UI manager to put screens away. The manager keeps the registered one-instance screens in _uis, so whatever was open before the disconnect stays open. I'll give the manager a hideAll that walks _uis and calls hide on each screen whose isShow is true. Checking isShow first avoids calling hide on screens that are already hidden. Then backToLogin calls GameC.ui.hideAll right after the socket close, before the player is cleared.

Multi-instance screens such as tips and heads live in their own pools, and I'm leaving them alone here. Whether leftover ones need hiding still needs a look. The file header comment should mention hideAll. A test should open a couple of registered screens, call backToLogin, and check that each one's isShow is false, and that screens which were already hidden are not hidden a second time.